The SSHAcceptServerHostKey and SSHCert getters across the SSH-based components no longer line up with the engine. The engine now hands back certificate data, not a handle, so they have to accept that. Users need to keep reading the accepted host key and client certificate as a Certificate, with null when none is set.

In this file the SSHAcceptServerHostKey getter calls obj.H() and the SSHCert getter calls obj.cI(). Each stores the result in a SshClient.CertificateHandle local and wraps it in a new Certificate when it is non-null. The SshClient side now works with CertificateData; for example, GetHostKey returns CertificateData for the expected host key. That leaves the declared local type out of step with what these calls return. The smallest correct fix is to change the local type to SshClient.CertificateData and keep the null-to-null mapping and the EngineException handling exactly as they are. This probably also needs a Certificate constructor that takes CertificateData, which I still need to confirm. I am not adding a conversion back to a handle, because that would hide the real type for no gain.

The same edit has to go into every other component with these two getters (Firewall, Sftp, Scp, Sshtunnel and the rest) so that they all agree. A test should check that a getter returns null when no key or certificate is set, and that a key which has been set reads back as a Certificate with the same content.